The UI build script has names that get in the way of reading it. Two menu panel fields are misspelled with a stray capital ("PAnel"), while their sibling panels are spelled correctly. This makes searches miss them and reads like a typo. The score HUD setup also uses local variables whose names describe form layout (top, center, bottom, left, right) when they actually hold the starting score, the high score and text coordinates. I want these names corrected so they say what the values are, with no change to menu behaviour or to where the scores appear on screen.

Today the class declares _StartMenuPAnel and _SocialPAnel next to _StartMenuPanelNS and _SocialPanelNB. Every use of those two fields carries the same odd capital: the constructor calls in setup, the hide and show toggles in SwitchMenu, the child, spacing and anchoring block in StartMenu, the hiding when a game starts, and the two places that bring the start menu back. Nothing is broken. The names are just inconsistent, so searching for "StartMenuPanel" finds the NS variant and misses the main one.

The score setup is the more misleading part. formTop is the starting score of 0, printed as "0000000". formCenter holds _gameMechanic.hiScore. formBottom comes from UIRelative.xPixelsFrom on the left anchor, so it is an x coordinate. formLeft and formRight both come from yPixelsFrom on the top anchor, so they are y coordinates. Someone reading addTextInstance(formTop, formBottom, formLeft, …) would reasonably think the arguments are in the wrong order. I plan to name them for their roles: startScore, hiScore, _scoretxtx, _scoretxty and _hiscoretxty. The txtx/txty suffix follows the _coordtxtx and htxtx names already used nearby.

For the panels I am fixing only the stray capital and keeping the leading-underscore PascalCase style. A wider move to camelCase would be tidier in theory, but the sibling fields _StartMenuPanelNS, _SocialPanelNB and _OptionsPanel all use this style. Matching them keeps the fix small and makes the five panels line up. The same clean-up of misleading local names is going into a few other scripts. In LaserScriptEnemy, LevelDetail and Translations, names like _gScript, detailsArray, caseInspectorTables and pressedLanguage become names that say what they hold. This file is part of that same pass.

There are a few risks to check. The new locals hiScore and _scoretxtx/_scoretxty/_hiscoretxty sit inside a method. If the class already has a field with one of those names, the local would quietly shadow it, so I need to check the field list before choosing them. hiScore reads from _gameMechanic.hiScore, which is a member of another class, so that access does not clash. The panel fields are private and almost certainly not serialized, so renaming them should lose no inspector data. I should still confirm there is no SerializeField attribute on them and no string-based lookup of these field names anywhere.

Every reference has to change together, or the build fails. In this file that means the declarations, the setup block, SwitchMenu, StartMenu, the game-start hiding, and both return-to-menu paths. The compiler will catch any I miss. Two things do not change: the anchor arithmetic, including the right-side placement of the high score using Screen.width minus tSize.x minus 15, and the "0000000" format strings.

Verification is mostly about showing that behaviour is unchanged. The project should compile cleanly. The start menu and social panels should still appear and hide at the same moments: on launch, when switching to options and back, when starting a game, after pausing out to the menu, and after game over. The score should still show seven zero-padded digits at the top left, and the high score at the top right in the same positions as before. A quick screenshot comparison of the HUD and menus before and after would settle it.